When looking up a video session by customer and feed, inactive slots still match, so a stale, closed session can be picked over the live one. Lookups should only match active sessions. Also, the frame position of a playing session is not kept up to date when frames arrive.

GetSessionChannel walks mPlayingVideoTable and returns the lowest index whose scannerCustNumber and feedNumber match. It never checks session.active. So a slot left over from an earlier, inactive session with the same customer and feed can shadow the real one, and callers act on the wrong channel. The comment at the call site even documents this. I add session.active to the customer check, which keeps the lowest-index rule but limits it to live slots, and I rewrite the comment to match. I prefer this to clearing fields when a session closes, because a single guard covers every path that leaves a slot inactive. If no active slot matches, the lookup probably returns a negative value, and the existing channel < 0 branch handles that.

Separately, after OnFrameReady fires in the frame loop, nothing records which frame was delivered. I set lastFrame to header.FrameNumber in that branch. A test should check that an inactive slot at a lower index loses to an active one, and that lastFrame advances as frames come in.